When a DPWS device advertises more than one transport address in its XAddrs element, the originating address we derive comes out wrong: it covers the whole space-separated list up to the last slash. We should derive it from a single advertised address so that devices with several endpoints are handled correctly.

Right now sOriginatingXAddr is built by taking elementXAddrs.Value and cutting it at the last "/". XAddrs is a whitespace-separated list of URIs. With one entry that yields the base of that URI. With two or more it yields the first URIs joined to a truncated last one, which is not a usable address. The fix is to isolate one entry first. I split the value on whitespace, using a null separator array with RemoveEmptyEntries so that tabs, newlines and repeated spaces are all handled, and take element [0]. Then I apply the same LastIndexOf("/") truncation to that entry alone. I take the first entry rather than trying to pick the "best" one. That keeps behaviour identical for the single-address case.

There are edge cases. If XAddrs is empty or only whitespace, indexing [0] throws. If the chosen entry has no "/", Substring gets -1 and throws, just as before. Tests should cover one address, two space-separated addresses, and leading whitespace or line breaks between entries.